Several shared career UI helpers have parameter names that no longer say what they control. On the preview helper, "traits" is really a text size and "signatureLevel" is just a level. The collection's add call says "starterTraits" even for commons. The portrait frame's "portrait" is a side length, and the list joiner's flag is named from the wrong angle. Callers passing named arguments read confusingly and invite mistakes. I want these helpers to have accurate, short parameter names, and every caller in the starter screen and elsewhere updated so the project builds and behaves as before.

The starter screen calls these helpers with named arguments, and those names are being tidied up. SignatureLook.AddPreview is called twice, once in the wide layout with width 360 and once in the narrow column with width 1. Both pass "traits:" for what is really the body text size, and "signatureLevel:" for the optional level, which is chosen when sim.SignatureLevelsOn is true. Those become textSize and level. The values, including the F(...) scaling in the narrow column, stay exactly as they are.

When cleared progress is merged into an existing collection, existing.Add is called for the starter and for each common. The "starterTraits:" name is odd there, because for commons it carries _rules.CommonTraits(i). I call it traits at both sites. The loop still walks _rules.Commons by index, so the comment about keeping Commons and CommonTraits(i) in step still applies. For the compact commons bar, CareerSetupScreen.PortraitFrame gets its fixed pixel size as side: (int)P(24) instead of portrait:, which describes a length better.

Two calls need more than a rename. CareerTheme.Restore() is called in the exit path to put back the launch-time skin. Its parameter probably has no default any more, so I pass default explicitly. I should check that default for that parameter means "restore whatever the process launched with", which is what the comment promises. GameText.List for the companions list changes from andSeparated: false to or: false. The flag names are phrased from opposite sides, so a blind rename could flip the conjunction. I need to read the new GameText.List to confirm which joiner or: false yields. The sentence is "starter beside others", so the companions should read as a plain enumeration.

The same cleanup reaches other screens. CareerTraitsLook.Line takes starSize and ability instead of iconPx and capped. CoachPicks.Card takes mentors instead of board. Options that appear to be gone or no longer needed are simply dropped at the call site: CareerTheme.Window's emboss and large flags, and CareerBar.Set's unlocked: 0. Those call sites get fixed alongside this one. Because callers pass these as named arguments, any caller left on the old name fails to compile, so the compiler finds the remaining sites for me.

Testing should pin down behaviour rather than names. The companions line should render the same joined text as before for zero, one and several commons. Remember that zero companions takes the singular sentence. Leaving the screen should restore the launch skin. Merging into an existing collection should give the starter _rules.StarterTraits and each common its own CommonTraits(i). Both preview layouts should show the level only when signature levels are on.